The order-serving script and several neighbouring scripts reach transforms through long chains such as hit.collider.gameObject.transform or EndPoint.NO.gameObject.transform, even though a plain .transform on the component gives the same result. The extra hops make the serving logic harder to read and review. I want these lookups tidied so the code reads directly. Serving, hiding the indication, and facing the target must keep working exactly as they do now.

In ServeOrder, Start sets target3 from EndPoint.NO.gameObject.transform once the level number is at least 9. The raycast branch in Update hides the "Indication" child and calls LookAt through hit.collider.gameObject.transform, and the trigger handler turns the object with gameObject.transform.LookAt. A Collider is a Component, and EndPoint.NO also exposes gameObject and OrderName, so it is probably a MonoBehaviour. For both, .transform returns the same Transform as going through .gameObject first. This script is itself a MonoBehaviour, so the bare transform is the same object as gameObject.transform. Dropping the middle step does not change behaviour. It only removes noise.

I'm keeping the change narrow. FindChild stays where it is even though it is dated, and so do the print calls and the `if (EndPoint.NO)` guard. Swapping any of those would make this more than a readability pass. Null cases behave as before. If EndPoint.NO is missing on a level of 9 or higher, the shorter form fails in the same place as the longer one. The same shortening applies in NewOrder, GenerateOrder and GameManager. In GenerateOrder and GameManager the result of FindChild is already a Transform, so a trailing .transform on it adds nothing.

No new logic needs its own test. A playthrough check should confirm three things. Clicking the matching order while serveCounts is 0 hides its indication and starts it moving toward the target. The second order is still found at serveCounts 1. On later levels the car still turns to face target3.